When a horizontal plate board on a sloped wall is long enough to be split at a joint, the fitting to the slope or edge is lost or put on the wrong part. The part that actually crosses the start or end fit point should get the fitting, so the board stays inside the outline.

In the loop over `parts`, a part gets the start fitting only when its negative end lies within 0.01 of the board's negative end. It gets the end fitting only when its positive end lies within 0.01 of the board's positive end. That works for an unjointed board. Once the board is split at `joint`, the fit point can fall on either side of the joint. For example, the slope can reach past the joint, so the part ending at the joint doesn't touch the board end but still crosses `endFit`. Matching endpoints therefore misses it, and the cut on the other part may not reach the slope at all.

I'll compare positions along the picker's X axis instead. A part gets the start fitting if it begins before `startFit`, and the end fitting if it ends past `endFit`. This way both parts can be fitted when both cross. I'll cover this with a test on a jointed monopitch wall: a shorter maximum profile length and a larger start offset put the slope crossing past the joint. The test should check that every board stays within the outline and ends at the slope.